An `@img` line in an ADV scenario whose image file fails to load, or whose named target does not exist, hangs or throws instead of moving on. The scenario stalls on that line. Such a command should log the problem where it already does, finish immediately, and let the story continue.

When the texture is null, the image coroutine logs "@img error" with the file path and then carries on. It calls `Sprite.Create` on the null texture, which probably throws, so `_isEnd` is never set. `getADVImage()` can also come back null for a name that matches nothing. In that case `changeImage` and `clearImage` are called on null, and the command again never reports that it has ended. The scenario waits on `isEnd()` for good.

My fix is to set `_isEnd = true` and `yield break` right after the texture error. I also guard both image calls with a null check, so a missing target just falls through to `_isEnd = true`. I'm not adding extra logging on the missing-target path, because the log behaviour there isn't mine to change. The test builds the command through `ICommandMaker` with `name=nobody`, runs `doCommand`, steps one frame, and asserts that `isEnd()` is true. It probably also needs the `elteRo.AdvSystem` using.